The add-in misbehaves in two ways. Its "Contoso.example" popup is added to the menu bar on every connect and never taken away, so it lingers after the add-in unloads and piles up on reconnects. Worse, merely asking whether the CodeSnippetsPlus or Copyright command is enabled rewrites the active document. The host asks that often, so files get saved and altered without the user choosing either command. Status queries should only report status, unloading should remove the popup, and the snippet translation should do nothing when no document is open.

In the connect code, `menuBarCommandBar.Controls.Add` creates a popup at position 2 and captions it "Contoso.example". The reference lives only in a local, and `OnDisconnection` has an empty body. Nothing ever deletes the control. Every connect adds another copy, and disconnecting leaves the old one in the menu. The fix is to keep the popup in a field and call `Delete` on it in `OnDisconnection`, guarded by a null check so a connect that failed early does not throw.

The larger problem is in `QueryStatus`. The branch for "AlnoTo.Connect.CodeSnippetsPlus" calls `TranslatePowerSnippetsFunctions()`, and the Copyright branch calls `InsertCopyright()`, before each sets the status. The host queries status whenever it likes, so the document gets saved, read back, has its placeholders replaced and is rewritten, with no user action behind it. I will remove both calls and leave those branches to answer only supported and enabled. The running belongs in `Exec`. I still need to confirm that `Exec` already dispatches both command names to these methods, or the commands will stop doing anything. I could keep the calls and add some "already ran" flag instead, but that would still run them on the first status query, so it does not help.

`TranslatePowerSnippetsFunctions` reads `_applicationObject.ActiveDocument.FullName` and then saves without checking for a document. With nothing open that is a null dereference. Once the method runs only from `Exec`, that is easy to hit from the menu, so it should simply return when `ActiveDocument` is null. The `StreamReader` and `StreamWriter` are disposed by hand after reading and writing. If `ReadToEnd` or `Write` throws, control jumps to the catch and the file handle stays open until finalization. Wrapping each in `using` closes it on every path without changing the encoding or replacement behaviour.

Another file keeps its own Tools popup ("brightwater.example") the same way, and it needs the matching field and deletion. That same file re-registers named commands on startup and would hit existing ones. Clearing those first belongs to the same cleanup, so the catch-all there no longer has to swallow "already exists".

The tests should pin down three things. After connecting there is exactly one "Contoso.example" popup, not just at least one. After calling `OnDisconnection` that popup is gone from the Tools drop-down. Querying status for every add-in command returns enabled without running any of them, so the document on disk is unchanged after a status query.